The world view embedded in the Flash-style UI does not tell the engine which kind of native display it is, and it never moves that display on from frame to frame. Each visible frame it should identify itself to the engine as the world display and advance, so the world it shows stays current.

Today WorldDisplay builds a NativeWorldDisplay in its constructor. The render path builds one again only if the field is null. The old comment there says it "shows the world's root each visible frame", but nothing in the per-frame path calls into the native side. The native object also gets no id. So the engine probably cannot tell this display apart from other native objects, and nothing drives its per-frame work. The native binding now has SetId and Update entry points. I set Id from IndexType.WORLD_DISPLAY in both places the object can be created, the constructor and the lazy fallback, so the id can never be missing.

After the creation branch, I call Update on every visible frame. That mirrors what the world-object view now does: create once with fixed settings, then update each frame. I keep a null guard before Update. It is redundant after the lazy creation, but it costs nothing. A test should check that the id is set exactly once per display and that each visible frame issues one Update call.